The UI language-loading routines in this form carry leftover noise. There is an `errMsg` local that is declared but never used, and `Name.ToString()` is called on values that are already strings. This clutters the code and may trigger compiler warnings. The routines should be tidied, with no change in behavior.

Two methods in this form, the one that walks `this.Controls` and the one that calls `Document.LoadLanguage(ID, Utility.UseLanguage, ref UIName, ref UIMessage)`, each declare `string errMsg = string.Empty;`. The surrounding code doesn't seem to read it, which is likely why it draws an unused-variable warning. It is probably a leftover from older error handling. While walking the controls, the code assigns `ControlName = ctr.Name.ToString()` and `ControlName = ctl.Name.ToString()`. `Control.Name` is already a string, so the call does nothing useful.

I'll drop both `errMsg` declarations and assign `Name` directly. Before deleting the locals, I still need to confirm that nothing further down in those method bodies or their catch blocks refers to `errMsg`. Otherwise the build breaks. One edge case is a null `Name`. `ToString()` would throw there and the direct assignment would not, but WinForms `Control.Name` typically returns an empty string rather than null, so behavior should not change. No test should need to change, and localized control text should still load exactly as before.